Deleting an event-group reference from its parent element in the AUTOSAR 4.x implementation classes fails with "The object to be deleted is not a child of the given parent." The reference should be removed like any other child, and clearing all children should empty the event-group references too.

The child-deletion method walks each child slot in turn: Introduction, Annotations, then VariationPoint. For each it either clears that slot (when objectToBeDeleted is null) or removes the object and returns on a match. EventGroupRefs never appears in this chain. So passing an ISomeipEventGroupObjectRef falls through to the ArgumentOutOfRangeException, and a null "delete everything" call leaves the event-group refs in place.

I'll add an EventGroupRefs branch that mirrors the Annotations one, using Contains with an as-cast and DeleteChild. It goes before VariationPoint, because that branch returns unconditionally, so anything after it would be skipped on the null path. A non-matching type casts to null, and Contains(null) should just be false, but that is worth checking on the collection type. Tests should cover deleting one ref while the other children stay untouched, the null path emptying EventGroupRefs, and a foreign object still throwing.